In `MakeUpManager.ShowVideoNotReadyPopUp`, the local variable that holds the popup object is called `pp`, which says nothing about what it holds. A reader has to work out from the lookup path that it is the popup message object. Rename it to something descriptive, and update the comment that refers to it. The method should behave exactly as it does now.

The method finds "Canvas", looks up "PopUps/PopUpMessage" under it and stores the result in `pp`. If `pp` is not null, it sets two header texts, activates the object and sets `Menu.IsOpen` to true. The name `pp` is opaque, so I am renaming it to `popUp`. That matches the `PopUp` wording in the method name and the lookup path. Every use of the variable changes, and so does the comment that names it, so the comment stays accurate.

This is a pure rename and the behaviour must not change. The existing comment explains that the `Find` chain can throw before the null check runs. I am keeping that behaviour as it is, since fixing it is a separate task. The redundant `.gameObject` in the `popUp.gameObject.SetActive` call also stays as it is. Nothing outside the method refers to the local variable, so no other file needs to change. Any test only needs to confirm that the popup still opens with the same header texts and has `IsOpen` set to true.